The support-ticket enums now use new member names for the form subject, the "other" form issue, and the administrator receiver. The create-ticket page still uses the old names, so it no longer builds. The view model that writes the ticket summary also used a different subject name from the page. Because of that, a form ticket's transaction id may not reach the summary. The page and the summary should both treat a form ticket the same way. That covers showing the issue picker, the scan grid and the title field, validating the transaction id, defaulting the title, and routing failed lookups to the administrator.

The create-ticket page keys much of its behaviour off three enums. TicketIssue_SelectedIndexChanged shows the free-text TicketTitle only when FormIssue is Other_Issue. TicketSubject_SelectedIndexChanged shows TicketIssue and SelectScanFormGrid when Subject is NonDelivery_Form. That same subject check is used in two other places. On create, it defaults an empty Title to FormIssue.ToString(). In validation, it requires either a selected voucher with a TransactionId or a typed FormTransactionId. In the form lookup through GetFormAsync, the non-success branch, a later else branch and the catch handler all set Receiver to TicketReceiverEnum.Admin and re-enable CreateButton.

The enum definitions have been renamed elsewhere, so these references no longer compile. There is also a second issue. The view model that builds the ticket text appends FormTransactionId only when Subject is ReportProblemWithForm, while this page flags form tickets as NonDelivery_Form. Those are probably meant to be the same subject, and the mismatch probably meant the transaction id was left out of the summary. With one member, Form, both places agree.

I am moving every reference to the new members: Other for the issue, Form for the subject, and Administrator for the receiver. I considered keeping the old names as aliases with the same underlying value, but decided against it. Two names for one meaning is how the page and the summary drifted apart in the first place. A single name per meaning makes any leftover reference fail at build time rather than silently mismatch.

There are some edge cases. The default title comes from FormIssue.ToString(), so for the "other" issue the stored title text changes from "Other_Issue" to "Other". Any consumer matching on that text needs a look. If tickets are serialized with enum names rather than numbers, Subject and Receiver change on the wire too. The backend and any stored tickets need checking for that. The comment above the issue check still names Other_Issue and should be reworded. Other pages or view models that use the old member names will also break and need the same update; the compiler will list them.

Tests should cover a few things. Selecting the Form subject shows the issue picker and the scan grid. Only the Other issue reveals TicketTitle. A Form ticket with an empty title gets the issue name as its title. Validation complains when there is neither a voucher transaction id nor a typed one. A failed or throwing form lookup sets Receiver to Administrator and re-enables CreateButton. Finally, the summary for a Form ticket includes FormTransactionId right after the title.